The bill sync payloads are inconsistent. Some builders name their tables in Chinese (基本信息/明细信息), others use dtTable/dtDetail, bare dt/dt2, or Tuple items. Consumers can't rely on one shape. Every bill type should expose its header and goods lines under the same English names.

In this file, both GetSynchData implementations build an anonymous object with the header table as 基本信息 and the detail table as 明细信息, then wrap it in SynchData with BillId. Other builders in the same namespace use different shapes. TradeOrders uses dtTable/dtDetail/dtPay. ECNetSaleSendBill adds dtSource0. Some use Tuple<DataTable, DataTable>, which serializes as Item1/Item2. Two use property-name inference, which gives dt/dt2. A consumer has to special-case each bill type.

I'll settle on MainData for the header and GoodsDetailData for the lines, with extras such as PayData and EcVipData where they exist. I'll change both methods here, keeping the table contents the same. The same rename has to land in every other builder, and in any doc comments that cite the old names. Whatever reads these payloads downstream probably keys on the old property names and still needs a look. A test should serialize each builder's result and check that every top-level key is one of MainData, GoodsDetailData, PayData and EcVipData.